The chart's bar drawing hands the graphics calls pixel positions and heights that are still Double values, although they have already been truncated to whole numbers. Under strict type checking this probably does not build, and otherwise it relies on an implicit narrowing conversion to choose the drawing overload. The project should build cleanly with the conversion stated explicitly. Every bar for both series must keep the same outline and fill as today, including the one-pixel minimum bar, so that charts look exactly the same.

When a series is shown and its value is not zero, the paint loop scales the value against MyScale, clamps it to at least 1, and works out the bar height as Int(MyPosY * 161 / 100). In VB, Int on a Double gives back a Double, so the height and the top coordinate (170 minus that height) reach DrawRectangle and FillRectangle as Doubles, while the other arguments are Integers. No overload takes Doubles. With Option Strict on this is probably a compile error, and without it the call falls back on an implicit conversion to pick an overload.

My fix is to wrap each Int(...) in CInt in both calls for series 1 and series 2. That way every argument is an Integer and the Integer overloads are chosen. I am keeping Int and not using plain CInt because CInt rounds, using banker's rounding, while Int truncates. The comment says Int(140.07) is 140, and the bars have to keep that floor behaviour. Rounding would make some bars one pixel taller. Because Int has already removed the fraction, the CInt that follows has nothing left to round and only changes the type. Turning MyPosY1 or MyPosY2 into integers earlier would also be wrong, since the fraction still matters before the multiply by 161.

The edge case I care about most is the clamped minimum. MyPosY of 1 gives a height of 1.61, which truncates to 1. The outline is then one pixel tall and the fill height comes out as 0, which matches the comment about inset fills. A test should check that the rectangle heights for a few values, one of them landing on 140.07 and one at the minimum, come out the same as before, and that the project builds under strict typing.